The source plugin with the frequency sweep settings does not build, and neither do several sibling plugins. Their constructors register parameters with argument labels that disagree from file to file. One plugin says setting, minimum, maximum and value, another says isReadOnly and defaultValue, a third says writable, lowerBound and upperBound. The file also imports a namespace it does not need. The plugins should compile again with exactly the same parameters as before: same names, same flag, same ranges and same defaults.

The constructor registers START_FREQ, STOP_FREQ, POINTS_PER_DECADE, MEASUREMENT_SAMPLING_RATE_MULTIPLIER, USE_SMALL_SAMPLING_RATE and SAMPLING_RATE through AddNumericParam and AddBooleanParam. It names every argument after the parameter name: setting, minimum, maximum and value. Other plugins call the same helpers with different labels, such as isReadOnly, writable, lowerBound, upperBound and defaultValue. They cannot all match one signature, so at least some of these calls fail to compile. The using for DortaTor.TypeDefinitions.Constants is probably unused or does not resolve here either.

I could rename the labels to whatever the base class really declares. Positional arguments are simpler and do not depend on parameter names that clearly drift. Every numeric call already lists its arguments as name, bool flag, lower bound, upper bound, default, and every boolean call as name, bool flag, default, so I pass the same values in that order. The one risk is that the real signature orders them differently. Named arguments would hide that, and positional ones would quietly swap a minimum and a default. Before relying on this, I need to check that the overloads take the bool second, then minimum, maximum and default.

The sibling plugins (the Module Enable pair, Level, the NorraTor settings and their compiled copies) get the same treatment, and their stray usings go too. A test should build this plugin and assert each parameter's range and default: 0.5 to 24000 with 20 and 20000 for start and stop, 2 to 48000 with 4, 1 to 500 with 5, 1 to 100000 with 48000 for the sampling rate, and false for the boolean.